The averaging dialog picks its combo-box entries by bare index. Index 0 is the current-set averaging choice, and index 1 is production averaging, which only exists when the job has production sets. A reader can't tell which option each number means. That makes the code fragile to edit. The indexes should read as the options they stand for, with behaviour unchanged.

In the constructor, the dialog sets optionsComboBox.SelectedIndex to 0, which raises SelectedIndexChanged and clears m_avgProd. In the branch where the job has no production sets, it removes Items[1] if there is more than one item. The comment above says index 1 must exist only when production sets exist, because selecting it switches OK to production averaging. So 0 and 1 are semantic slots, not arbitrary positions, and I want named constants such as AVG_CURRENT_SET_OPTION and AVG_PROD_OPTION. The column-index cleanup in the grid code uses an enum, but for two combo items plain integer constants are simpler.

The constants must equal 0 and 1. That keeps the Items.Count > 1 guard meaningful. Other places in this dialog, such as the SelectedIndexChanged handler, probably compare against these literals and still need a look. A test should check two things. With production sets, the combo starts on the current-set option. Without them, the production item is gone.